The divider's settings form no longer builds against the shared application definitions. Where it loads and saves the interpretation and opacity choices, it refers to enum values under names the definitions no longer seem to use. Its save routines also hold the common newline value in a variable of the wrong type. Other parts of the divider are being moved to the current names. The settings form needs to follow so the project compiles. Each radio button (mixed interpretation, opacity on the whole divider, opacity on the divider controls only) must still save and restore the same setting.

Today the settings form does two things with the application context. When it fills its controls, it reads UnitOfMeasurementInterpretation and OpacityMode and checks the matching radio button. When the user saves, SaveInterpretationSettings and SaveBehaviorSettings do the reverse and write the chosen mode back. The form uses the names UNIT_OF_MEASUREMENT_INTERPRETATION.MIXED, OPACITY_MODE.OPACITY_ALL_DIVIDER and OPACITY_MODE.OPACITY_JUST_SCREEN_DIVIDER. SaveApplicationSettings, SaveInterpretationSettings and SaveBehaviorSettings each also declare NEWLINE and NEWLINE2 as char, filled from ApplicationGeneral.AppDefs.NEWLINE.

The other divider code I'm aligning with now uses different names. The interpretation members are FLOOR, CEIL and LESSTHAN5FLOOR_GREATERISCEIL. The opacity members are ALL and ONLY_DIVIDER_CONTROLS. The settings loader matches stored text against these names, and the length-rounding helper branches on them. The form's older names probably no longer exist in AppDefs, so these lines fail to compile. The char locals look like the same kind of problem: NEWLINE is most likely a string in AppDefs, and a string can't be assigned to a char. I still need to check its actual declaration before retyping the locals.

Mapping each button to the right member is the part that matters. rdoMixedInterpretation belongs with LESSTHAN5FLOOR_GREATERISCEIL. According to the rounding helper's summary, that mode rounds half up based on the first decimal, which is the "mixed" behaviour between floor and ceil. rdoOpacityAllDivider maps to ALL, and rdoOnlyDividerControls maps to ONLY_DIVIDER_CONTROLS. The same pairs must appear in both directions: in the fill code earlier in the form and in the two save methods. Otherwise a saved choice would reload as a different button. The floor and ceil buttons aren't part of this rename, but I should look at their branches in the same block to confirm they already use FLOOR and CEIL.

I could also keep the old names alive, either by renaming the enums back or adding aliases to AppDefs. I'm not doing that. The loader, the rounding helper and the drawing code already use the new names, and two names for one value would make the string matching on load unclear. Moving this form to the single set of names is the smaller and more consistent change. For NEWLINE, I'll change the local variable types to string and leave the shared definition alone, since other code probably depends on it being a string.

One edge case concerns stored settings. The loader compares the stored text, without regard to case, against each member's name. Its comments say an unmatched value leaves the current mode as it is. Any settings file that holds a value under an old name will therefore be ignored on load and not converted. I should check how AppSettingsOperations writes these values. If it writes the enum's ToString, new files will contain the new names. After the save, also check how NEWLINE and NEWLINE2 are used in the message text, in case any of that code relied on char behaviour.

For tests, the build itself is the first check. Beyond that, I want a round trip for each radio button. Select it, save, reset the context, reload, and confirm the same button is checked and the context holds the expected member. Mixed interpretation should come back as LESSTHAN5FLOOR_GREATERISCEIL. The two opacity buttons should come back as ALL and ONLY_DIVIDER_CONTROLS. A settings file containing an unknown mode string should leave the current mode unchanged.